When saving or updating global reflexes, some entries are rejected by the name check, but they still get processed. On insert, the action broadcast carries the whole input array, including reflexes that were never inserted. On update, the UIDs, reconciliation, cloned save and broadcasts all use the full input, so rejected reflexes get saved anyway. Separately, updating fails when the stored reflex has no action group or no link rows. Only reflexes that pass the name check should be saved and broadcast, and a stored reflex without a group should be handled without errors.

In the save path, the filtered collection globalReflecsToInsert already exists, yet the SaveGlobalReflex action is sent with globalReflexes, the raw input. The comment beside it even says rejected reflexes are included. Listeners therefore hear about reflexes that were never inserted. The fix is to send globalReflecsToInsert, which matches what was actually persisted.

The update path has the same problem in more places. GetPreparedGlobalReflexes returns toUpdate, but that is only used for the Any() check. After that, globalReflecs, the UID list, the include-path load and the reconcile loop all work from globalReflexes. So do toUpdateClone, UpdateAll and the UpdateGlobalReflex action. The consequence is that reflexes the name check rejected still get reconciled and written. I want every downstream use to start from toUpdate. That means globalReflecs becomes toUpdate.ToList(), the clones come from toUpdate, and toUpdate goes to SendNewAction. I could add another filter on globalReflexes, but that would duplicate the name check. Using toUpdate everywhere keeps a single source of truth. SendUpdateToAllClients already takes toUpdateClone, so it follows along once the clones are built from toUpdate. I also need to update the comments so they stop describing the old behaviour.

The third issue is in the action reconcile loop. It reads oldReflex.GR_ActionsGroup.Actions_Groups without any null check, and its comment states the assumption that the stored reflex has a group. A stored reflex that has no group, or a group with a null Actions_Groups, then throws as soon as the new reflex has actions. I plan to use null-conditional access and fall back to an empty List<Guid>. With that, every incoming action counts as new, which is the right meaning when nothing is stored. An individual Actions_Groups entry with a null GR_Action would still throw. I'm leaving that alone, but it probably deserves a look.

Tests should cover these cases. A mixed batch where some names fail the check should show that only the passing reflexes reach UpdateAll and both SendNewAction calls, for insert and for update. Updating a stored reflex that has a null GR_ActionsGroup, or null Actions_Groups, while the incoming reflex has actions should complete without an exception and treat those actions as new.